Every place in this selector-building code that stores a fractional selector into `_items` has to force-cast the result of `GenericSelectorData.NewFractional` to `ISelectorData2<object>`. These casts are noisy, bypass compile-time checking, and can fail at runtime. The factory's result should be directly assignable to the collection, with no explicit cast at any call site.

Right now each call to `GenericSelectorData.NewFractional` is wrapped in an `(ISelectorData2<object>)` cast before it goes into `_items`. That happens both in the dynamic-selector branch and in the per-`SelectorData<(BigInteger, BigInteger)>` loop, and again in the two try blocks that rebuild `_items[""]` from `data` and `text`. The casts suggest the factory's return type isn't statically compatible with the dictionary's value type. Most likely it returns a concrete generic type, or an `ISelectorData2<T>` with a specific T such as the fraction tuple, and the interface is not covariant. Because of that, the compiler accepts the cast, but it is checked only at runtime.

I'd rather fix this at the source than keep casting at every call site. Two options: make `ISelectorData2` covariant in its type parameter, or have the `NewFractional` overloads return `ISelectorData2<object>` directly. Then all four assignments compile without the cast. These changes live outside this file, and any other callers that depended on the old return type need a look. Covariance only works if T appears only in output positions, so I'll check that first. A test should build selectors through both the dynamic path and the explicit path and check that each `_items` entry still behaves as a fraction selector.